In the square-wheel test, the wheel curve is fetched from the form twice: once to compute the radii around the hub and again later for the ground-contact checks. This duplication is redundant and risks the two checks running against different snapshots. The test should read the wheel curve once and use that single value for both checks.

Right now the test calls Curve(ConstantKeys.CURVE_WHEEL_NAME) inline to build the radii list, checks that the maximum radius is near √2 and the minimum near 1, and then, after fetching the ground, calls Curve with the same key again into a local named wheel. That local is what the at-rest assertions use: every wheel point must lie above ground.InterpolateX(p.X) minus 0.01, and the lowest point must sit within ±0.01 of the ground. Two reads of one series are noise. They also leave room for the radius check and the contact check to be looking at different data if Curve ever rebuilds or resamples.

I'll declare wheel once, before the radii computation, and derive radii from it. Then I'll drop the later declaration, which would otherwise be a duplicate local name and fail to compile. Fetching ground stays where it is. None of the assertions, tolerances or bounds change. All that changes is that both halves of the test now provably check the same wheel points.